Saving data with CUtility.SaveData or SaveDataBinary fails and returns false when it is given a bare file name such as "plain.xml" with no folder part. Such a name should save the file into the current working folder, the way any relative path would.

Right now the save methods call Path.GetDirectoryName on the file name and, if that folder does not exist, call Directory.CreateDirectory on it. For a bare file name GetDirectoryName returns an empty string. Directory.Exists("") is false, so CreateDirectory gets the empty string and throws. The catch then turns that into a false return. The file itself could be written to the current folder with no trouble. The fix is to skip folder creation when dirname is null or empty. I'd rather do that than change the file name into an absolute path, because the FileStream already resolves a relative name against the current directory. The binary save has the same check, so it needs the same guard. While I'm in these methods I'll wrap each FileStream in a using block. Today a serializer exception skips f.Close() and leaves the file open.

The test should set the current directory to a temp folder and call SaveData with "plain.xml". It should assert true, then load from the full path and check the homonym contents. That shows the file really lands in the current folder.